The pane settings collection and the network dictionary class are hard to read because their private fields, parameters and locals have names that say nothing true about what they hold. The same name is used for fields and parameters of different types, so a reader can easily confuse one with the other. I want every private name in these two classes to say what it holds: the flat name/settings pair list, the separate settings list, the root scope, the key and value being stored, and so on. Behaviour, public members and how data is stored must not change.

Today `PaneSettings` keeps two `ProjectCollection` fields. `firstNames` is the flat list where slot 2k holds a `SelectionResolver` name and slot 2k+1 its `PaneScope` settings. `activeUri` is the second list, read from the root through `ToolboxStream.ListImage(26230)`, and it holds only settings objects with no duplicates. Neither name fits its contents. It gets worse because the constructor's `PaneScope` parameter is also called `activeUri`. So `this.activeUri = activeUri[...]` assigns the collection field from an index into the scope parameter, and the two differ only by `this.`. `FormatNetwork` reuses both names for parameters with different roles: `activeUri` is the output list and `firstNames` is the node being walked. Anyone reading the recursion would think it touches the fields.

`NetworkDictionary` has the same problem. Its single `XmlFile` field is called `activeUri`, and `FormatTreeNode(StubToken activeUri, string firstNames)` writes `this.activeUri[activeUri]`, which indexes the field with a parameter of the same name. The date getters read into a local called `exitDate`. The setter uses `keywordsProvider` for the same formatted text. Locals such as `themeSet` in `DisconnectFile` and `containerType` in the string indexer also say nothing. The cause is naming only. There is no logic fault here, but the shadowing makes the code easy to misread and easy to break later.

I will rename by role. In `PaneSettings`, the fields become `pairs` and `settings`. The constructor and `DisconnectFile` parameter becomes `root`, and its accumulator becomes `result`. `FormatNetwork` takes `list` and `node`. The indexer parameter becomes `name` and its local `result`. In `NetworkDictionary`, the field becomes `dictionary` and the constructor parameter matches it. `FormatTreeNode` takes `key` and `value`, and both date locals become `dateText`. One option would be to leave the names and add comments, or to rely on `this.` to keep things apart. That keeps the trap in place, so I prefer removing the clash outright. I will not touch the public and internal member names such as `DisconnectFile`, `AllocateDockingPane`, `ListImage`, or the `IndexerName("AllocateSymbol")` attribute. Other code probably depends on them, and the aim is to change nothing visible from outside.

The part that needs care is the shadowing itself. Every place that now says `this.activeUri` or `this.firstNames` must map to the right new field, and every unqualified use must map to the right parameter. The constructor is the riskiest spot, because it uses both the scope parameter and the settings field. After renaming, the names no longer collide. Any unqualified reference I miss will then fail to compile instead of silently binding to the wrong thing, which is a useful check. The XML doc `param` tag on the indexer has to follow the new parameter name as well. None of the insert, set, remove or clear logic changes. Removal still deletes the odd slot before the even one, and the settings list is still checked with `PrintServer` before adding or removing.

Nothing outside this file should need edits, since only private names and parameter names change. I still need to look for callers that pass arguments by name to these constructors or methods, and for doc references to the old parameter names.

Tests should show that behaviour is unchanged. They should cover loading from a nested tree, where parent pairs come before sub-tree pairs and mismatched pairs are skipped. They should cover insert and set, where the pair lands at 2·index and 2·index+1 and the settings list gets no duplicates. Removal should drop both slots and the settings entry, and clearing should empty both lists. Lookup by exact name should return null when nothing matches. For `NetworkDictionary`, a test should write a null string to check that the key is removed and a non-null one to check that it is stored, and confirm that `DateTime.MinValue` reads back after an empty entry.